When a trend curve fills up, the chart is supposed to discard its oldest 4000 points and keep scrolling. Instead, it thins out the early part of the curve, dropping every other point, and leaves gaps. The oldest block should go cleanly, keeping the remaining points contiguous and in order.

The trimming loop in the trend library runs i from 0 to 3999 and calls RemoveAt(i) on the series' Points each time. The list shrinks after every removal, so the indices shift under the loop. After k removals, index k points at what was originally index 2k. The loop therefore removes the even-positioned points among the first 8000 and keeps the odd ones. The curve ends up with a sparse, zig-zag stretch instead of losing its oldest 4000 points. Removing at index 0 on every pass fixes this and keeps the existing loop shape. A RemoveRange call would read better, and the Points collection, which the test reads as a List<ChartPoint>, offers one, but I keep the one-line change.

The test in the charts tests should pin down the observable result. It opens the Trend page and fills series 0 with 39999 points whose Y values equal their index. It then waits for the next tick to add the point that fills the curve, which triggers the trim. After that, the first three Y values should be 4000, 4001 and 4002. With the old loop they would come out as 1, 3 and 5.